Metrics sending to the server can get stuck. If the relay's reply arrives synchronously, or if the relay gives up early because it has no dispatch, the adapter is left thinking a send is still in progress and never sends again. Sending should recover and retry in both cases.

In GCMetricsAdapter, the code subscribes on_response_from_send_packet_to_server to on_call_finished_event and calls relay.send(). Only afterwards does it set m_is_sending_to_server and m_is_last_slot_active to true. The old comment already admits the problem. If the reply fires synchronously inside send(), the handler probably resets those flags, and then the assignments after send() set them back to true. Nothing will clear them again, so the adapter stays marked busy. Setting both flags before calling send() fixes the ordering, because any reset done by the handler, synchronous or not, then stands.

The second part is in GCMetricsRelay. When dispatch is null it just returns, so the finished event never fires and the adapter's flags are never cleared. I want that path to set Status to StatusCode.FailRetry and call invoke_on_call_finished_event() before returning. That way the adapter's handler sees a retryable failure and clears its state. I think that is better than having the adapter check dispatch itself, because every caller of the relay then gets a completion. A test should pin down that after a synchronous reply, and after the null-dispatch path, m_is_sending_to_server is false and a later send goes through.